Several local variables in this form carry names that don't say what they hold. "chengdu" is the list of value-column indexes to be joined, and "chengduindex" is the loop variable over it. "changSJ" names both a BlockExtractDelegate and, elsewhere, a Frm_FloorToOtherSystems window. "tests" holds the block-recognition results. A sibling file has "dbert" for each DBResult. These names mislead anyone reading the code and make each method harder to follow. I'd like them renamed to describe their contents, with no change at all in behaviour, so the join, block-extract and floor-to-other-systems code reads clearly.

The join method builds a list of the value columns to merge. That is every column except the name column and any column whose header contains 设备, 规格 or 高度. The list is called chengdu, which says nothing about its role. The method then loops over it with chengduindex. For each column it reads cells from the selected rows and the unselected rows, and fills the selectvalues and unselectvalues dictionaries keyed by that index. Elsewhere in the file, changSJ is used twice for two unrelated things. In BlockExtract it is a delegate passed to BeginInvoke. In the handler that opens Frm_FloorToOtherSystems it is the form instance that gets a callback, TopMost and Show. In the block-extract method, tests holds the list under the "图块识别" key, and the code iterates it as DBResult items.

The problem is readability, not correctness. The names are unclear and misleading. One name covers both a delegate and a form, and "tests" suggests test code where there is none. A maintainer has to trace each variable back to its assignment before understanding the loop. That is the cost I want to remove.

I'll rename only locals and parameters: chengdu becomes valueColumns, chengduindex becomes valueColumnIndex, and tests becomes blockResults. The delegate becomes blockExtract, and the form instance becomes floorForm. In the sibling file, dbert becomes dbResult, both in the foreach and in the Where/SelectMany lambdas. I'm leaving alone the other terse names nearby (name, slvalue, unslvalues, item1, item2, pre, comment) and the field and method names. Field and method names could be referenced from designer code or other partial classes, so renaming them is a broader, riskier change. Local renames are fully contained within each method, so the compiler alone confirms that every use is updated.

A few edge cases need checking. In the sibling file, the lambda parameter dbResult sits inside a foreach over dbres. I need to make sure no enclosing scope already declares dbResult, or C# will reject the shadowing. The same goes for valueColumnIndex, blockResults, blockExtract and floorForm within their methods. The two changSJ declarations live in different methods, so giving them different names creates no conflict. The existing comments about the value columns and the ShowFormAction callback still describe the code correctly and can stay.

Nothing else should need to change. The dictionaries are still keyed by the same column indexes. The name == -1 early exit still happens before anything is modified. BeginInvoke still receives the same delegate and parameter array. The floor form is still made TopMost with its action set to ShowFormAction. It's still worth a quick search of the project for any other stray use of these names in the same scopes, so nothing is left half-renamed.

Since behaviour is meant to be identical, a test should pin down the output rather than the names. Given a grid with a name column, a 规格 column and two value columns, selecting rows that hold 2, an empty cell and 4 in a value column should still produce the summary row built from 2 and 4. The 规格 column should be excluded. A grid with no 名称 header should be left untouched. For the handle collection in the sibling file, null DBResult entries and entries with null Handles should still be skipped.